The combo box is welded to one specific inner text editor. It hard-casts its text box to that editor class and talks to it through methods that belong only to that class. It also exposes itself to the editor through a combo-only text-source contract. Because of this, the same translation-aware editing cannot be shared with other editors, such as the numeric drop-down box, and every editor needs its own parallel plumbing. The combo box should drive its inner editor through a shared, editor-neutral contract. Selection, autocomplete and display text must keep behaving exactly as they do now.

Right now C1ComboBox builds a ComboBoxView and then casts its TextBox straight to ComboBoxInternalTemplate, keeping the result in a readonly field. It uses that concrete type in four places. ApplyCompletion calls ValueSelection(text). The IsTextValid and GetText members of IComboBoxTextSource call IsItemValueValid on the selected item's value. UpdateEditorValues pushes the selected value with UpdateValues. The combo also implements IComboBoxTextSource, which the editor uses to ask for the display text, whether that text is valid, and the AutoSuggestController (FindHelper). The result is a closed pair: one combo, one template, and a contract that only makes sense between the two.

The trouble is that other editors need the same arrangement. The numeric drop-down editor, TranslatedNumericBox, already implements IValueSetter and already reaches its owner's ValueTranslator for key and clipboard handling. So I want the combo to depend on that same abstraction instead of the concrete template. The field becomes an IValueSetter, and the calls map onto its members: SetKey for applying a completion, Accepts for checking a value, and Assign for pushing the selected value. On the other side, the combo implements ITranslatable rather than IComboBoxTextSource. GetText becomes GetDisplayValue, FindHelper becomes ValueTranslator, and IsTextValid maps onto AllowsNull. The name AllowsNull reads a little oddly for what this getter computes, so I will check that callers read it in the same sense IsTextValid had. I could instead subclass the existing template for each editor, but that keeps the combo tied to one class hierarchy and keeps a combo-specific interface alive for no gain.

The view also has to change. The cast to IValueSetter is still a hard cast, so ComboEditorView must create a TextBox that implements that interface. Otherwise construction throws immediately. The null paths need to stay as they are. With no SelectedItem, or when Accepts rejects the value, GetDisplayValue still falls through to its remaining checks and finally returns string.Empty. UpdateEditorValues still passes _selectedItem?.Value, so Assign has to tolerate null the way UpdateValues did.

Other parts of the project move with this. ITranslatable has to declare AllowsNull, GetDisplayValue and ValueTranslator. AutoSuggestController's entry points get their new names too, HandleKeyDown, HandleKeyPress and SuggestText, because the numeric box now calls them under those names. The old template class, IComboBoxTextSource, and any designer or caller that references them probably need updating or removal, and I will search for remaining uses.

Tests should pin down several behaviours. Selecting an item assigns its value to the inner editor. Selecting nothing assigns null without error. An autocomplete completion reaches the editor through SetKey. GetDisplayValue returns the item's DisplayText when the editor accepts the value and an empty string when it does not. Key presses still reach the suggest controller before the base editor handles them, and pasted text reaches it after the base editor sets the clipboard text. A test that builds the combo should also confirm that the view's text box satisfies the setter contract, so a wrong view fails loudly.